When the option to save the window layout is off, the scoreboard still writes its position and size to the registry when it closes, overwriting the layout saved earlier. Turning the option off should stop both restoring and saving. Closing should leave whatever bounds were stored before untouched, so the earlier layout is still there when the option is switched back on.

Today frmScoreboard_FormClosed saves m_oWindowState whenever that object exists. The check only guards against the object not being created yet. There is already a test showing that with the "bypass" start the board does not take the saved bounds. Nothing stops the close handler from writing the current bounds over them, though. I'll add modScoreboard.SaveWindowState() to the same condition. That way the object is still created and any other use of it is unaffected, and only the write is skipped. This seems narrower than not creating the window state at all, which could touch other code and would need a look.

For the test, I'll extend the bypass case. It seeds the registry with 100, 80, 700, 450. Then it moves the board to different bounds, closes it while answering "Yes" to the confirmation box, pumps messages, and checks the registry still holds the seeded values. Reading the four values happens in two tests now, so I'll move it into a shared SavedBounds helper. The helper uses key?.GetValue so a missing key gives nulls and not an exception. The close-and-save test then uses the helper too.